The menu tests fake a return from a race by setting the static garage-return flag and seeding prefs by hand. That skips the real flow: racing, the finish screen, closing it and reloading the menu. They also never check that a returning player's volume is applied, that first start overwrites a stale volume with the default, or that the first-run tutorial can't be closed before a language and control scheme are picked. I want these scenarios driven the way a player reaches them, so a break in the race-to-menu handoff, fuel use or tutorial handlers gets caught.

Today the career-return tests set MENU_MANAGER.IS_GARAGE_RETURN to true and call Returning with prefs such as BENZIN 0.6. They then run one frame and check the career UI. One test reads money, level, stars, fuel fill and TUT_2. The other seeds all ten SEASON_0RACE_ entries plus the later seasons and checks the season and game completion panels. Neither goes through a race, so the code that raises the flag on the way back and the fuel a race spends are never touched. The volume check asserts AudioListener.volume equals 1 on a clean first start, which can't tell a written default from Unity's own default.

The cause is that the tests pick a convenient shortcut, not the path a player takes. The race tests already have a helper that chooses a race in the menu and rides it onto its map. It probably moves to the shared base so every suite can use it, together with a way to finish race 0 as a win or a loss. So I replace the fake garage return with Race(0, …) and FinishRace0(false). I assert that FINISH_UI_LOSE is shown, then press RACING_MANAGMENT CLOSE_FINISH and expect "scene 0 loaded". The season-completion scenario doesn't belong here as a loss. It moves to the rewards suite as winning the last race of a season, so I drop it from this file rather than keep a second, flag-driven copy.

After a lost race, the career should show the seeded 1234 $, 3 Level and 7 stars, and SEASON_0RACE_0 must stay 0 because a loss doesn't mark the race. Fuel is the subtle part. The race helper starts with BENZIN at 1, and the race suite shows that starting a race leaves 0.8. So the fill image should read 0.8, not a hand-seeded value. With TUTORIAL_5 seeded to 0, TUT_2 appears. Closing it must hide it and store TUTORIAL_5 as 1. I also press the other tutorial close handlers, CLOSE_TUT_1, CLOSE_TUT_3 and CLOSE_TUT_4, and check that none of those panels is left on. That keeps each handler exercised even when its panel was never shown.

For volume, I start with a stale MAIN_VOLUME of 0.3. I expect first start to write 1 into the pref, which proves the defaults really overwrite what's stored. The returning-player test grows to cover settings in general. It seeds FPS 0 and MAIN_VOLUME 0.4, checks that AudioListener.volume is 0.4 to three places next to the 30 fps target, and then switches to high FPS through the options as before. I rename it, since it no longer tests only FPS.

For first-time setup, the close button of MAIN_TUT should be non-interactable right after the first frame, before any language or control choice. I fetch the Button once, assert it is disabled, and reuse the same reference for the later check that it becomes interactable after choosing English, Russian and a control scheme. That pins down both sides of the gate on one object.

The other suites change in the same direction. Rewards get counted up after a real won race, and race selection goes through RACE_BUTTON. The exact money figures there depend on the race's pay and level-up, so I leave those to their own tests. In this file I pin down the lost-race state: the loss panel, the scene reload, the unmarked race, the 0.8 fuel and the tutorial flag.